Two robustness problems show up in the Offset type. When a covariance has zero variance on any axis, the derived correlations become the result of a division by zero instead of a usable value, and that value then flows into the percent scaling. Separately, comparing an Offset with null via == or != throws when the left side is null, and Equals(null) throws instead of returning false. Both should behave sensibly, with no exceptions and no non-numeric correlations.

In the covariance setup, right, forward and up are the roots of the variances, and each correlation is a covariance divided by the product of two of them. A zero variance on either axis of a pair makes that product zero. The existing comment already admits this. With floating-point values the result is probably NaN or an infinity, which then goes through SetPercent. The sensible meaning of a degenerate axis is "no correlation," so I guard each pair: if the product is zero, the correlation is zero, otherwise I divide as before. I check the product rather than each factor separately so each line stays short and matches the others. I'm assuming Number.Root gives a real, non-negative value for the variances passed in.

The == operator calls g1.IsTheSame(g2) directly, so a null g1 throws. Equals calls obj.GetType() on a possibly null obj. I make == return true on reference equality, false when exactly one side is null, and otherwise defer to IsTheSame. I define != as the negation of == so the two can't drift apart. Inside the operator I use ReferenceEquals rather than == to avoid recursing. Equals gets a null check before the type comparison. Tests should pin down: a zero variance gives zero correlations; null==null is true; null==x and x==null are false; x.Equals(null) is false.